Callers of XYGraph cannot hand it a data table to plot, because GraphTable is read-only. There is also no single step that turns the table and the min/max limits into a ready-to-draw layout. Callers should be able to assign the table and then prepare the graph with one public call, so that axes and ticks come out consistently, including for graphs whose values hang down from the top.

Right now GraphTable only exposes mGraphTable through a getter, so an outside caller has no way to swap in its own data. The fields the drawing code needs (mNoPts, mRangeX/mRangeY, the major and minor ticks, the top and bottom margins, mViewport) also have to be filled in somewhere before drawing. I make GraphTable read-write and add a public ScaleGraph method. It takes the point count from the table's rows, works out the X and Y ranges from the limits, and picks 1-2-5 tick sizes for each axis with Scale125. For the top margin it uses the measured height of one text line in mFont, and for the bottom margin that height plus 5, which leaves room for the X labels. I am reusing the existing helpers rather than doing the arithmetic inline, so tick spacing stays consistent with the rest of the class.

The viewport maps a world rectangle onto mRegion, inset by the left/right and top/bottom margins. When mPosUp is false, I shift the world Y origin to -mMaxY so that negative values hang down from the top. The span still equals mRangeY. ScaleGraph depends on mGraphics, mFont and mCanvas being set and on GraphTable not being Nothing; otherwise it throws. A test should check that the point count matches the row count, that the tick sizes are 1-2-5 values, that the viewport rectangle is inset by the margins, and that a PosDown graph's world Y starts at -MaxY.